The ghost info card factory method in GameViews.InfoCard has a stray "As" at the end of its name. The name reads like a typo and does not match the naming of the neighbouring subview creators. Rename it so the code reads clearly and stays consistent.

The dispatch method checks which kind of info card it has. When ghostInfoCard is not null, it calls CreateGhostCardSubviewAs, which instantiates ghostCardPrefab, assigns the card and returns the view. The trailing "As" carries no meaning, since nothing is cast or converted there. It looks like a leftover typo and sets this method apart from the other creator methods, which probably follow a plain CreateXSubview pattern. The fix is to rename it to CreateGhostCardSubview and update the one call site in this same dispatch. Behaviour stays the same.

The method has no access modifier, so it is private to the class. That makes a rename here unlikely to break other code. It is still worth a quick search for reflection or string-based references to the old name before settling on it. No test needs to change. A compile check is enough to confirm the rename is complete.